The bordered control in Rallelix.Framework.Controls leaks GDI resources while it paints. Each border paint makes a fresh Pen for every side and never releases any of them. The Graphics obtained from CreateGraphics after base painting is never released either. On a form that repaints often, or that holds many of these controls, GDI handles pile up until the process slows or runs out. The border should look exactly as it does now: same positions, same lengths, same colour. Painting it should no longer leave undisposed drawing objects behind.

Today OnPaintBorder draws four lines: top, left, bottom and right. Their start positions come from e.ClipRectangle and their lengths from this.Width and this.Height, with the bottom and right lines pulled in by one pixel. Every DrawLine call builds its own new Pen(borderColor), so one paint creates four pens and none is disposed. In WndProc, once base.WndProc has run for the paint message, the code calls OnPaintBorder with a PaintEventArgs wrapping this.CreateGraphics() and this.ClientRectangle. That Graphics is also never disposed. Both objects hold native GDI handles, so they sit around until finalization, which is why usage climbs on busy forms.

The fix has two parts. In OnPaintBorder I create one pen from borderColor, use it for all four lines, and dispose it at the end. I considered a pen cached in a field and rebuilt when borderColor changes. That would mean tracking the colour setter and disposing in Dispose, which is more state than one short method needs. A single local pen per paint is cheap and contained. In WndProc I wrap CreateGraphics in a using block so the Graphics is released right after the border is drawn. The PaintEventArgs only borrows it, so disposing the Graphics directly is enough.

One edge case: I dispose the pen at the end of the method rather than in a using block, so if a DrawLine throws, that pen is still left for finalization. That is no worse than today. The line geometry stays untouched: the same coordinates and the same minus-one offsets. I also update the summary comment, because it currently says each DrawLine makes a new Pen.

The same Pen and CreateGraphics pattern appears in other bordered controls in this namespace. They should get the identical treatment so behaviour stays consistent, and I still need to check the rest of the project for the same pattern. A test should pin down two things. First, repeated paint messages do not grow the process's GDI object count. Second, the rendered border pixels are the same as before for a given size and colour.